Every text accessor fails unless something first assigns the shared entries array. A null array throws NullReferenceException, and a short one throws IndexOutOfRangeException. The accessors should work from startup and return readable per-entry text without decoding the byte block.

Right now `Entries` is a bare static field with no initializer. Its doc comment makes callers responsible for assigning both arrays before any accessor runs, and `Entries` must hold at least 385 elements, indexed 0 through 384. When a slot is null, the accessor decodes a slice of `EncodedBytes` and caches the result there. So any path that forgets the setup step crashes. I want the array populated at type initialization instead of relying on external setup. I'll fill it with one string per accessor, each accessor's own name, except slot 50, which gets a font family name because that entry is probably used as one.

Because every slot is non-null from the start, no accessor reaches the decode path. The decoder stays in place for a slot that is null, but it is probably unused now. I'll rewrite the doc comment to match.

A `SlotNames()` helper has to be written that returns exactly 385 entries, with indices lining up with the accessors. Call sites that still assign `Entries` need a look, since an assignment would overwrite the defaults.

A test should check three things. `Entries` is non-null with length at least 385 before any setup runs. Each accessor returns its slot's string. Slot 50 yields a usable font family.